The zombie behaviour script has state-picking expressions cluttered with redundant parentheses around the random roll. They are harder to read than they need to be, which makes the attack-chaining and hit-reaction logic harder to check. Tidy these expressions so they read plainly, with zombie behaviour staying exactly the same.

In ZombieBasicBehavior, the attack1 and attack2 branches set newZombieState from an extra-parenthesised Ceil of Random.value times two, plus nine, all cast to int. The hit reaction sets zombieState the same way, from seven plus a parenthesised Ceil. The extra grouping changes nothing, since addition and the cast already apply in the order intended. It just makes the reader count brackets. I'll drop the redundant pairs and keep the single outer group the int cast needs. I won't restructure the math or add a helper. This is a readability pass only, and matching how the same roll is written at each site keeps them easy to compare.

Precedence is the only risk. The cast has to stay over the whole sum, not just the Ceil, and the sum's value doesn't change. The existing edge case stays as it is: Random.value can return 0, so the roll can come out as 0 and give state 9 or 7. A test should check that for rolls of 0, something in the range (0, 0.5], and something in the range (0.5, 1], the resulting states match before and after.